At startup the init scene builds the ad manager with an empty list of banner ad unit IDs. No banner unit is registered, so the game cannot show or close a banner. Startup should register one banner unit so banner ads can be displayed and dismissed.

In InitSelfMgr the first argument to the ADManager constructor, adKey, is an empty list. The second list holds "YOUR_INTERSTITIAL_AD_UNIT_ID" and the third holds four rewarded IDs. A companion test shows banners and closes them by unit ID through ShowBannerAD and CloseBannerAD. That test expects log lines like "MoPub: banner AD_UNIT_ID_PLACEHOLDER shown at Bottom", so adKey is probably the list the manager reads banner units from. With it empty, the manager has no banner unit to load, and showing or closing one probably goes nowhere.

The smallest fix is to add "AD_UNIT_ID_PLACEHOLDER" to adKey and leave the constructor and the other lists alone. I am not renaming the oddly named locals here, to keep the change narrow. The test should boot the game, show the banner at Bottom, close it, check for both log lines, and confirm no exception was thrown.